The fishnet tool no longer builds because the IndexType enum is being reworked. Code in the create-fishnet tool and its UI view model still uses old member names that no longer match. The "no index" value must be used consistently, so that index field names are enabled only when an index type is chosen.

In the view model, RowsIndexFieldNameEnabled and ColumnsIndexFieldNameEnabled compare RowsIndexType and ColumnsIndexType against IndexType.None. Elsewhere the same check uses a mix of None and NONE, and the config defaults use NUMBER. The enum is moving to more descriptive members: the "no index" value is becoming NO_INDEX, and the default ascending numbering is becoming ASCENDING_ONE_BASED. Any comparison left on the old name fails to compile. I am renaming the references rather than adding aliases to the enum, because aliases would keep the inconsistent spellings alive.

The meaning does not change. The field-name input is enabled for any index type other than "no index". The same rename has to reach the tool's row and column label logic, the IndexCLK enable check and the LABEL_FIELD enable check. I should still search for other uses of the old names, including any serialized settings that store the name. A test should pin down that choosing NO_INDEX disables the field-name inputs and that every other value enables them.